The PAT86 containers file carries using directives for namespaces it no longer draws on, among them the Eeprom exceptions, measurement structures and platform-dependent utilities. They clutter the header, hide the file's real dependencies and cause unused-import warnings. Only the imports the file needs should remain.

The file sits in the PAT86 Containers namespace and opens with a long list of using directives. Three of them look stale: Telbetor.Devices.Products.Communication.Eeprom.Exceptions, Telbetor.Measurements.Structures and Telbetor.Utilities.PlatformDependent. Nothing in the file seems to use a type from those namespaces any more. The PAT86 measure and pre-measure containers, the MIC2511 charger board types, System.IO and Telbetor.Utilities are all still in use and stay. This is part of a wider sweep that drops unused imports across several controllers and also adds imports and edits code there, but here I keep to a narrow scope and only delete directives. I don't reorder or regroup what is left.

The risk is an extension method or a name that resolves only through one of those namespaces. Removing it would then break the build, or quietly bind the name to a different type. So the check here is a clean compile with no new errors or ambiguity warnings. The behaviour of the code does not change, so no new unit test is needed.